View node reading and writing ignores the projection field whenever the screen position units bit is set in Attributes. Because only the exact values 0, 2, 4 and 6 read a field, such nodes misparse and do not round-trip. The projection field should be chosen by the projection mode bits alone, with the units bit ignored.

Right now Read switches on the whole Attributes value, so only 0, 2, 4 and 6 pick a projection field. A file whose attributes also carry the screen position units bit, for example 1 or 3, reads no projection field at all. Every field read after that is then out of step, and WriteContent makes the same mistake, so the output does not match the input. The projection mode lives in bits 0x6, so I mask Attributes with 0x6 in both switches. Nothing else has to change, and a unit-bit-only value then behaves like mode 0.

I keep Attributes itself unmasked so the units bit is still stored and written back unchanged. The two switches have to stay identical, which is what the existing comment asks for. A test should round-trip nodes with attributes 1, 3, 5 and 7. It should check that the right field is read for each one and that the bytes come back the same.